The AutoMapper configuration in the DAL fails as a whole at startup, so no mapping works, and things like loading a building's structure tree break. Structure lists should map to StructureTreeNode lists reliably, and the rest of the configuration should stay valid.

Right now the configuration registers an element map from Model.Table.Structure to StructureTreeNode. It also registers explicit maps between the list types themselves, List to List and IList to IList, so that whole structure lists can be mapped in one call. A type map between list types makes AutoMapper treat them as ordinary classes and try to map their members, including the indexer. That breaks configuration, and because everything is set up together in one config, every other map goes down with it. AutoMapper already maps collections by itself once the element map exists, so the list maps add nothing.

I'll delete both list maps and leave a comment by the element map explaining why there must be no list-to-list map, so nobody puts one back. I still need to check that callers mapping whole lists ask for a destination list type rather than relying on a named list map. A test should build the configuration, assert it is valid, and map a List<Structure> to a List<StructureTreeNode>, checking the element count and values.